When an agent uses Transfer or Three-way to dial a second party from the desk phone, that second leg is not handled the way a normal outbound call is. The number dialled does not end up as the last entry in the caller file. Ending the leg with End does not produce a call record. Transferred and conference calls therefore go missing from the call history and recordings. The second leg should be stored and recorded just like a call the desk dials itself, across all the phone forms.

Today the transfer and three-way paths in frmDeskPhoneLite, frmCMS and the larger desk form call vsuao.Connect on the second line directly. They never set varPDPhoneClientCallingNow, varPDNameClientCallingNow or the outbound recording parameters for that LineNo. A normal dial does set these, and that is probably what drives the record written when the line hangs up and the number written to ocaller.dat. On a second leg the per-line slots stay empty or stale, so nothing useful gets recorded. The fix is to fill those values from cmbNumberToDial.Text, with a blank name, and call SetRecordingParamsOnOutBound(LineNo) just before each Connect. That matches what the desk's own dial does, so I am not adding a separate recording route just for transfers. I still need to check that every Connect site for a second leg gets this, including both the SIP-address branch and the hold-value branch.

The tests currently wait on vsuao.IsLineBusy(1). That can become true before the form has finished its own bookkeeping. Waiting on pictImgLine2.Visible ties the wait to the UI having taken the second line, which should be more stable.

The tests should pin down three things. First, after a transfer dial, Recorded(before, phone) yields "TRANSFERED" for the new number. Second, after a three-way dial, the last line of ocaller.dat is the dialled number. Third, pressing cmdHangupCall frees line 1 and increases the record count. In the DEx2Phone test, that last check becomes a row in dtLmCRcd70110 with the dialled ph.